When the car crashes, the explosion cleanup can destroy the wrong object. Any other object named "explosion_asteroid(Clone)" that already exists in the scene may get removed instead of the explosion this crash spawned. Only the crash's own explosion should be destroyed two seconds later.

Right now the crash branch calls Instantiate on partical_prefab and throws away the return value. It then looks up the clone with GameObject.Find("explosion_asteroid(Clone)") and stores that in particalobject for killSelf. Find returns whichever object with that name it comes across first. If an explosion clone already exists, for example from an earlier crash or anything else that spawns one, the lookup can pick that older object. That object gets destroyed and the new one is left in the scene. The fix is to assign the result of Instantiate directly to particalobject. This needs no name lookup and ties the cleanup to the exact instance that was created.

There is a second issue. killNow reads the field after the WaitForSeconds, so a later write to particalobject during the delay would redirect the Destroy. I capture the field into a local at the start of the coroutine so the destroy targets the object present when the timer started. The test should create a same-named object before the crash and assert that it still exists afterwards, and that GameStart is false.